The input test view keeps its own private copy of the raw-input window message code (0x00FF) to recognise touchpad messages. That duplicates knowledge belonging to the touchpad handling code. The view should rely on a single shared definition so the two cannot drift apart.

Right now InputTestView declares a private const WM_INPUT = 0x00FF. OnWindowMessage compares incoming messages against it before passing lParam to _touchpad.HandleInput and registering each returned contact with the view model. The view only needs the number because the touchpad class consumes those messages. So the message ID belongs with PrecisionTouchpad, and a copy in every consumer is redundant. I'll drop the private constant and compare against PrecisionTouchpad.WmInput instead.

This assumes PrecisionTouchpad exposes WmInput as an accessible constant. No other code file changes with this, so that member probably exists already, but I should confirm its value is also 0x00FF before relying on it. If it is, behaviour stays the same: the null-conditional call and the pattern match on contacts are untouched. A test would send a message equal to 0x00FF and check that touchpad points still reach RegisterTouchpadPoint. It would also send another message ID and check that none do.